On non-Windows systems the month document window fails when it sets up its menu and button icons. The icon paths are built with backslash separators, as in ".\\imag\\hwp00". Outside Windows the backslash is not a directory separator, so the images in the imag folder are not found. The paths affected are for the HWP button, the edit, view, delete, add and move-to-other-month menu items, and the personal-mode hide and show items. These icons should load from the same imag folder on every platform, with no change to how the window looks on Windows.

Once the early return on anyok is passed, this block loads every toolbar and context-menu icon with Image.FromFile. The paths are made by joining ".\\imag" with names such as "\\EditInformationHS", "\\c_fadd" and "\\arr_forward". On Windows that resolves to the imag folder under the working directory. On Linux or macOS the whole string is treated as one file name that contains backslashes, so FromFile throws and the form probably never finishes initialising. When mymode is set, the hide and show icons are loaded the same way.

The fix is to write these paths with forward slashes, "./imag" plus "/name". Windows accepts forward slashes in file paths, so Windows behaviour stays the same, and Unix resolves them natively. I could rewrite each call with Path.Combine, but the plain string swap keeps the shape of the code and reads the same in every line. The other files being added already use forward-slash paths, such as g_server "data/hakgo/", so the swap also matches the surrounding code. Some file names, such as "hwp00", have no extension. That does not depend on the separator, so I leave the names exactly as they are.

Other places in the project probably build image paths with backslashes too. I still need to search the rest of the form and the related popups and fix any I find. Case sensitivity is another risk on Unix: the names on disk have to match "EditInformationHS", "Remove" and the rest exactly, and I will check that. A test should open the form with mymode both true and false on a non-Windows runtime and confirm that every listed menu item ends up with a non-null Image and that no exception is thrown.